Some PDFs encrypted with the standard security handler at V 4 / R 4 leave the Length entry out of the encryption dictionary, as the format allows for that version. Today such files cannot be opened even with the empty user password, because the reader expects Length to be there when it works out the key length. With V 4 the cipher is named by the crypt filter instead. The key length should default to 128 bits when Length is missing, so these files decrypt the same way as equivalent files that do include Length.

In the V 4 branch of the cipher setup, the code reads `dictionary.Length.GetInteger().GetIntValue() / 8` without checking anything first. A V 4 dictionary that leaves Length out probably gives a null there, so the call fails before the user password is ever checked against U. For V 4, the RC4 cipher is chosen through CF, StmF and StrF. The top-level Length is only a leftover, and writers are free to drop it. The fix is to treat a missing Length as 128 bits, a key length of 16 bytes, and to keep honouring Length whenever it is present.

I could also take the length from the chosen crypt filter's entry. The test's AddStdCF already passes 16 for the V2 filter. But that would mix key derivation with filter lookup, and the filter's own length can be absent as well. A fixed fallback of 16 for this branch is simpler and matches the 128-bit RC4 that V 4 uses. Whether the V 5 branch needs similar care is something I still need to check. This change leaves it as it is.

The existing test already covers V 2 and V 4 through a cryptFilter flag. It always sets Length to 128, though, so it never exercises the missing-key case. I want the V 4 case to omit Length and the V 2 case to keep it, since V 2 still depends on it. Everything else in the dictionary stays the same, so the O and U values computed for owner password "owner" and the file ID still hold, because the key is the same 16 bytes either way.

I'll move the dictionary construction and the `CipherTransform.Create` call into a static helper, `Rc4(bool cryptFilter)`, that returns the cipher. The theory then just disposes it and decrypts. This also lets later RC4 tests reuse the same setup. The test should confirm that object 7's string still decrypts to "Hello, PDF" in both cases. For V 4, that proves the default of 16 bytes produces the right key, not just that the null is no longer hit. The comment should say that Length is left out for V 4 and is taken as 128 then.